The save/load helper leaves file handles open whenever serialization or deserialization fails partway. A corrupted or type-mismatched save file makes a Load call throw before the stream is closed. The file then stays locked until the garbage collector happens to finalize the stream, so a later save, overwrite or delete of the same key can fail with a sharing error. Every save and load routine (int, int array, float, long, bool, DateTime and Vector3) should release its file on every path, including when an exception escapes. Existing behaviour and return values should not change.

Every routine in SaveLoad follows the same pattern. It opens a FileStream with File.Create or File.Open and hands it to the shared BinaryFormatter `bf`. It casts the result where needed, then calls file.Close() as the last step. The Close call only runs if everything before it succeeds. If bf.Deserialize throws on a truncated or foreign file, or the cast to int, float[], DateTime and so on throws InvalidCastException, control leaves the method with the stream still open. The same happens if bf.Serialize throws on the save side. On Windows especially, that open handle blocks the next File.Create on the same path, so one bad file can break saving for that key.

The fix is to tie the stream's lifetime to scope so it is disposed on every exit path. Most methods declare the stream and use it right away, so a C# 8 using declaration is the least disruptive option. It goes on the existing declaration, adds no nesting, and disposes when the method returns, which covers both the normal return of `result` and any thrown exception. SaveInt and the int-array save are different. Their `file` variable is assigned earlier, apparently inside some guarded block that can `return` early, so a using declaration can't be attached there. For those two I wrap only the serialize call in a `using (file)` statement. That leaves the early-return path alone and disposes the stream once serialization finishes or throws. I could have wrapped whole method bodies in try/finally instead. That works, but it is noisier and easier to get wrong across more than a dozen near-identical methods.

I leave the explicit file.Close() calls in place. FileStream.Close followed by Dispose, or Dispose followed by Close in the `using (file)` case, is harmless because the second call does nothing. Removing them isn't needed for correctness and would only widen the change. Return values and the not-found fallbacks after the `File.Exists` check stay as they are. Exceptions still propagate to callers exactly as before. The only difference is that the handle is released first.

Edge cases matter. In the Vector3 loader the array is indexed after Deserialize, so an array that is too short now throws with the stream already scheduled for disposal instead of leaking it. In the Load methods the return happens inside the using scope, so the value is computed before disposal. That is fine because the value is fully materialized from the stream by then. For SaveInt and the int-array save I need to look at the code above the serialize call. I have to confirm that the early-return branch doesn't itself leave an opened stream behind, because `using (file)` only covers the path that reaches serialization.

Using declarations need C# 8. I need to confirm the project's Unity version and language level accept them. If they don't, the project settings have to change, or these spots fall back to the block form. Other callers should need no changes, since no signatures move.

A test should write garbage bytes under a key, call the matching Load method, and expect it to throw. Then saving to the same key, and deleting that file, should both succeed immediately without a sharing error. A second test should make sure that normal round trips for each type still return the saved values, and that a missing key still gives the same fallback as before.